In the pilot's terrain look-ahead check, the local variable holding the horizontal ground speed (floored at 30) is named `base_`. The name is unclear and easy to misread as a keyword workaround. Give it a name that says what it holds, so the probe-distance math reads plainly. Behaviour must not change.

The terrain check runs at most every 0.5 seconds. It takes the vessel's horizontal surface speed, clamped to at least 30, and multiplies it by a set of look-ahead times from 4 to 170 seconds. It does this along Track, Track ± 6 and Heading, and each product is the distance passed to SurfaceApi.Offset. The clamped speed is stored in `base_`, which hides its role. A reader has to trace it back to see that `base_ * s` is speed times seconds, giving a distance along the ground.

I'm renaming it to `groundSpeed` and leaving everything else alone: the Math.Max floor of 30, the direction and time arrays, and the clearance and climb-rate math. The variable is local and used in only one other place, the Offset call, so nothing else needs updating. This is a pure rename, so behaviour stays the same. Any existing test of the terrain look-ahead should still pass, and no new test is needed.